In the Options dialog, typing a language name that matches no item in the language box and then pressing OK goes wrong: it fails instead of being ignored. OK should simply keep the current language setting, so a stray entry cannot break the dialog or the stored setting.

When OK is pressed, the handler saves the language only if `comboBxLanguage.SelectedIndex < languageCultures.Count`. Typed text that matches no item leaves `SelectedIndex` at -1. That passes the check, and `languageCultures[-1]` throws. I will add a lower-bound guard (`SelectedIndex >= 0`), so an unmatched entry leaves the setting as it was. I could instead make the box a drop-down list or look up the typed text, but either would change how the dialog behaves. The missing bound is the actual bug.

The test should follow the real user path. It sends keystrokes with xdotool: click the box, select all, type "Klingon". Setting `Text` from code might not leave the control in the same state. The test pumps events and checks that the box reads "Klingon", then presses OK. It then checks that the language is still "en-GB", which is probably the value at that point in the test. The existing step after it, choosing index 1, should still save as before.